The TikTok jobs window's "check again" action on a listed job does far more than check. It can reset an attention job back to Scheduled and start a fresh publishing run, which risks sending a video TikTok may already have taken. It should only read the job's saved publishing status and report it, resending nothing.

Reading the account's privacy options should use the identity TikTok returned with the publishing grant. On failure, the window should redraw fully.

The review draft's controls should reset the same way each time. With no stored preferences, no audience is chosen, interactions are on and AI-generated is off.

Today the `recheck` action built for each row in the TikTok jobs list is an async lambda that does several things. It looks the job up again, first in `TikTokJobStore.LatestGroup`, then through `LatestTikTokJobFor`, and finally falls back to the captured item. It then calls `StartOperation`. In a narrow case the job is swapped back to "Scheduled": an attention job with no phase, not repeating externally, no identity or duplicate conflict, creator reuse resolved, and a code that is not terminal. The swap goes through `CompareAndSwapTikTokJob` and `ResetAfterCancel`. After that the action calls `StartPublishing(token, true)` and `RefreshSavedAppSchedule`. So a button the user reads as "check" can put a job back in the queue and dispatch it. That is the core problem, because TikTok may already hold that post.

I want recheck to be a pure read. It will look the job up through `LatestTikTokJobFor` with the listed item as fallback, dropping the `LatestGroup` pass. It keeps the guard that throws when `tiktokDispatch.IsRunning(workspace)` is true. Then it hands the window, workspace and job to `VerifyTikTokOperation`, which inspects the saved status. The lambda no longer needs to be async. I am not patching the reset conditions to be stricter, because any path that flips status and starts publishing from this button keeps the resend risk. Retry already has its own button gated by `retryNeeded`, so recovery still has a route. `VerifyTikTokOperation` needs a look to confirm it never dispatches. Jobs with a publish ID that are neither published nor deleted locally are the ones where this matters most.

The privacy options reader currently builds `TikTokPublishingService` with `DerivedOpenId()`. It should use `grant.OpenId`, so the creator query runs as the account that granted access. The options list should be read from `result.PrivacyOptions` instead of `PrivacyLevelOptions`; that property name on the result type needs confirming. In the catch, I will log `ex.Message` and call `Render()` rather than `UpdatePublishingStatus()`, so the whole window reflects the failure. I still need to check that `Store.Log` has an overload taking a string.

In the review panel setup, the call to `ResetTikTokDraftEntryPreferences(reviewSettings)` stays wrapped in the existing try/finally. That block hides stored preferences and always restores them. I will define the reset as a local action over the `privacy`, `comments`, `duet`, `stitch` and `ai` controls, so the behaviour is explicit right where it is used. The action first clears the privacy selection. It then picks an enabled item whose `Tag` matches the stored privacy. A stored value that matches only a disabled item leaves nothing selected, and that is intended. With no stored preferences, comments, duet and stitch are checked and AI-generated is unchecked. The following call relies on no privacy item being selected, so it saves nothing and only prompts.

The per-row time text changes from `Parity(item.TargetUtc, "UTC")` to `CorrectionTime(item.TargetUtc, "UTC")`. The purpose of the old name is unclear, and I should check the new helper's output format in the list.

Tests should pin down several points. Invoking recheck on a needs-attention job with no phase leaves its status, phase and codes unchanged and starts no publishing run. Recheck still refuses while dispatch is running. The privacy query passes the grant's OpenId. The draft reset with null preferences yields no privacy selection, three interaction boxes checked and AI unchecked. With stored preferences naming a disabled option, no selection results. After the reset, the workspace's stored preferences object is the same one as before.